When the callback popup in the run-menu scene is answered, the answer is only printed to the console. Tests cannot check it, so a test clicking "No" cannot confirm the answer reached the handler. The answer should be recorded where the scene tests already look for engine events. Tidy the tab sort-menu setup helper while there, since every caller passes the same method.

Right now the popup's Answer writes "  popup answered " plus the answer to System.Console. That output disappears as far as the test harness is concerned. The other scene tests already assert against EngineLoop.Records, for example the sound record in the menu tests. So I'll have Answer add "popup answered " + answer to EngineLoop.Records, dropping the leading indentation that only mattered for console output. The run-menu test can then assert that Records equals exactly { "popup answered no" } right after clicking btnNo and waiting two frames. Because it checks exact equality, nothing else in that scene may write to Records before that point. That is worth confirming when the assertion goes in.

SortMenu takes a method name, but both call sites, the runner tab and the pet tab, pass "OnSelectPopupMenu". Its return value is also never used. I'll fix the name inside the helper, drop the parameter, and make it return void. Both callers then shrink to SortMenu(tab). It still wires an EventDelegate on the tab's SBRunCharacterTab with the menu as its first parameter, so the behaviour stays the same.